Several spots in the codebase carry casts that add nothing, such as the Java throwable cast when the Android crash helpers forward an exception to the default uncaught-exception handler. They clutter the code and mislead readers. The casts should be gone, with no change in behaviour.

Both crash helpers record the exception with ExceptionHandler.AddException. The second also registers the callback. Each then passes the current thread and the exception to Thread.DefaultUncaughtExceptionHandler.UncaughtException, casting ex to Java.Lang.Throwable on the way. I believe that cast is redundant. The parameter type of ex probably already fits the handler's throwable parameter, or the binding probably converts it for us. Before I drop the cast I still need to check how ex is declared, so that overload resolution and the conversion stay the same. Removing it also makes the comment about "cast to a Java throwable" wrong, so I will reword it. The obsolete-warning pragma around each call stays in place.

This belongs to a wider cleanup of redundant casts in other files. Those include the double cast on a resource colour, the OnPlatform<double> font size, the PersonViewModel null check, and the foreach loops over observers. Here a build is the main check. If there is a test, it should confirm that the default handler still receives the same exception object it received before.